The row-updating and row-updated event argument classes for the DB2 provider are internal. Because of that, code outside the assembly cannot name them or read the typed command that an update is about to run or has just run. The command class is also spelled inconsistently across the codebase, as Db2Command in some places and DB2Command in others. These event args should be usable by consumers and should expose the command under the same DB2Command name the rest of the provider uses.

Right now DB2RowUpdatingArgs and DB2RowUpdatedArgs derive from RowUpdatingEventArgs and RowUpdatedEventArgs, but they are internal. Their DB2Command properties return a Db2Command by casting base.Command. The updating args also allow setting it. Handlers of the adapter's update events outside the assembly cannot work with these types at all. The type itself is referenced as Db2Command here, while related code (DB2DataReader, DB2Statement) uses the DB2 prefix. I want one spelling, DB2Command, everywhere, and these args made public.

Making the classes public means their public signatures must only use public types. The property type DB2Command therefore has to be public too; I am also opening up DB2DataReader. Every Db2Command and Db2Connection reference across the provider has to move in step: the statement wrapper, the parsers, the metadata providers and the SSIS schema helper. Otherwise the build breaks. The getter still casts, so it still throws if base.Command is some other IDbCommand. I keep that behaviour and its doc comment rather than returning null via as, because the base class accepts any IDbCommand and silent nulls would hide misuse. A test should check that the typed property returns the same instance as Command, that setting it on the updating args updates Command, and that external code can subscribe to the events and see these types.